Two things go wrong when a printer talks to its port. First, replacing a printer's port leaves the printer still listening to the old one, so answers from that old port keep reaching the printer and can be mistaken for its own. Second, sending print data as raw bytes always reports success: a failed send is ignored, and when an answer is expected the caller then waits out the whole timeout for a reply that cannot come. A port change should cut off the old port completely, and a failed byte send should be reported to the caller right away, the way the string send already does.

The ComPort setter stores the new port first and then detaches aktHandler from that same new port, not from the old one. The old port therefore keeps the printer's handler, and its answers still reach HandleReceivedData. The fix is to remove aktHandler from the old _comPort before replacing it. That call has to be guarded for null, because on the first assignment there is no previous port. The check that does nothing when the same instance is assigned stays as it is. The handler is still attached to the new port as before. If someone assigns null, the line that attaches the handler would throw. That path is outside what this fix covers, so I leave it alone and don't claim it works.

In the byte[] overload of DataToSend, the results of SendWithReceive and Send are thrown away. With an answer expected, a failed send still sets up the semaphore and blocks in WaitForSyncAnswer until the timeout runs out. I'll keep the return value in iRet and return it straight away when it is nonzero, before waiting. In the branch that expects no answer, the method should return what Send returns. _SemTimeout is still set before the check, which does no harm. The doc comment should then say this overload behaves like the string overload. The subclasses that override DataToSend and call _comPort.Send also drop the result, and they need the same treatment.

Two tests should pin this down. One replaces a printer's port, then makes the old port receive an answer, and checks that the printer raises no message. The other connects to a peer that has reset the connection, sends print data, and expects a nonzero result instead of 0.